A station that connects to the server and drops its connection straight away, before the welcome packet reaches it, takes the whole server down with it: the server stops accepting anyone else, and later stations can no longer join. The server should shrug such a station off and keep accepting the next ones. Nearby paths have similar faults: an announcement meant for every client reaches none, a backup handover announces the old backup's address, and one departed client can break server shutdown. A tournament network has to survive stations that come and go abruptly.

Right now the accept loop does everything for a new connection in one straight run: it reads handlerSocket.RemoteEndPoint to record a backup address, builds the TcpIpServerClient, adds it to tcpServerClientColl, starts its receive thread, and sends the length-prefixed welcome packet. All of that sits inside the single outer try, whose catch reports through OnWorkerThreadEvent and ends the loop. So if a client resets its connection early, RemoteEndPoint or Send throws a SocketException (or ObjectDisposedException once the socket is closed), and the server never accepts again. One impatient station is enough to lock everyone else out.

I'll wrap the per-client work in its own try and catch only SocketException and ObjectDisposedException, so a bad connection is dropped and the loop moves on. I don't want a blanket catch there: other exceptions still reach the outer handler as before. I considered checking handlerSocket.Connected before proceeding, but a reset can land at any point between the accept and the last Send, so a check up front narrows the window without closing it.

The backup slot needs care. The first client accepted while BackupServerClientID is -1 claims it before anything that can fail. If that client dies before reaching the table, the slot would point at an ID that doesn't exist, and every later client would be told a dead address. So in the catch, if BackupServerClientID equals newid and the table has no such key, I set it back to -1 so the next client becomes the backup. If the client did reach the table and its receive thread started, that thread's removal path handles it, including the backup handover. Since receive threads remove entries concurrently, I'll also lock tcpServerClientColl around the Add.

The handover itself has a bug: when the backup leaves, the next client in the table becomes BackupServerClientID, but BackupServerIP keeps the old value and that is what gets broadcast. Reading RemoteEndPoint from a socket at that point is unreliable, so the other class should capture the host address in the TcpIpServerClient constructor as RemoteAddress, from the IPEndPoint's Address, and the handover assigns BackupServerIP from it. This also means the constructor can throw for an already-reset socket, which is fine because it now runs inside the new try.

SendToAllClients has a condition that reads skipClientId != -1 && client != skipClientId, so when no client is to be skipped, nobody receives anything. It should send when skipClientId is -1 or the client isn't the skipped one. On shutdown, SendToClient with the shutdown flag can throw for a client that has just gone, which would stop the loop before Close; I'll swallow the same two exception types there so each client is still closed. Close in the client class should likewise tolerate a SocketException from Shutdown, since a reset peer refuses it, and still release the socket.

The test should reproduce the real failure: start a server on an unused loopback port, open several raw sockets with a zero-linger option, connect and close each so the connection resets before the welcome arrives, then start a proper client. It must come up in client mode, and an object it sends must reach the server's OnDataObjectReceived within a few seconds. That proves the accept loop survived and the server still delivers data. The test port range comment needs widening to cover the new port.